The ghost growth job has no end-to-end coverage through the game's own screens. Today's J53 tests send soul messages straight to the server and check raw results, so nobody verifies that a player in town can open the ghost panel, merge in a chosen ghost and tame the worn one. I want the job proven the way a player plays it. Merging should consume the chosen ghost, grant the expected experience and charge the expected gold. A ghost must never be merged into itself. Taming with a stone should raise quality by one and use up a stone.

The current J53 tests work at the protocol level. One enters the world, equips the first ghost in container 5 with SendSoulEquip, and merges the second into it with SendSoulMerge. It waits for the GhostMerge event, checks the second ghost is gone and the first has some experience, then sends C2S_SOUL_TAME with a fast-tame count of 3. It expects quality 15 and no tame stone left. The other test equips a ghost, deletes it, and checks CurEquipItemID drops to 0 before the reply. None of this touches the UI, and "Exp > 0" is a weak check that misses a wrong formula.

What I want is a scenario test in the style of the scene jobs. I run it inside SceneJobTests.InTown, take the already-worn ghost from GhostMar.GetEquipGhostItem() and a second ghost from container 5. Then I tap the main UI ghost button, GhostMerge, the red slot, the first cell in GhostSelectUI, OK, then the blue button to confirm. Driving it through Tap means a broken panel path or a missing cell fails the test. That is the point.

The assertions get exact. After the merge the other ghost must no longer be known, which I pump for. The worn ghost's Exp must equal GhostMar.GetGhostMergeExp(1, 1). The role's money must drop by exactly GetGhostCost(1, 1) from the value I record beforehand. Computing expectations through the client's own GhostMar helpers keeps the test tied to the same tables the UI uses instead of hard-coded numbers. It still catches a server that charges or grants the wrong amount.

The self-merge edge case matters: a merge list holding only the worn ghost's id must not destroy it. The client probably won't offer that in the selector, so I send SendSoulMerge directly. I only assert that the send itself returns true. Then I pump for a short fixed window with a never-true predicate, giving any wrong deletion time to arrive, and assert the worn ghost is still known. A short wait is a trade-off. A positive reply would be nicer, but a refused merge may produce none.

For taming I close GhostInfo, look up the stone with GrowthSteps.Item(S.ITEM_TAME), record current QualityValue, then tap GhostTame and the red confirm. I expect quality to become exactly one higher and the stone stack to read 4. That replaces the old fast-tame-by-3 path, whose hard-coded 15 depended on starting state. The 4 does assume the town setup hands out a particular stack. I need to check what InTown or the fixture actually provides, and adjust the number if it differs.

Other things need a look before this holds. The helpers InTown and Tap must be reachable from this class. The setup must leave a ghost already worn, at least two ghosts in container 5, enough gold and some tame stones. The node paths used (MainUIPanel/BottomHorizontal2/Ghost, GhostUI/GhostMerge, GhostInfo/Red, GhostInfo/Blue, GhostInfo/Close, GhostSelectUI/List/GhostSelectCell, GhostSelectUI/OK, GhostUI/GhostTame) must match the real prefabs. The server must also reject the self-merge. I also fold the separate deletion-while-worn test out of this pair, so I should confirm that behaviour is still covered somewhere, probably among the other growth or scene tests.